When an update value contains an apostrophe, such as "D'Arcy", the update SQL built from a plain column name breaks, because the quote is not escaped. The overload that takes a field object already handles this. Both update paths should write names like "D'Arcy" correctly.

The string-based GetUpdateSql path builds its assignment as FieldName + " = '" + Value + "'" and inserts Value raw. A single quote inside the value therefore ends the SQL literal early, and the statement fails or writes the wrong text. The null branch just above it writes "= null" and has no literal, so it needs no change. The existing test already shows that the HrField overload stores "O'Neil" correctly. That overload probably escapes its value already, perhaps through CommonFun.Soften4Sql, though I still need to confirm this.

The least disruptive fix is to pass Value through CommonFun.Soften4Sql at this one concatenation. That matches the helper the codebase already uses and avoids rewriting the builder around parameters, which would change how callers use it. For the test, I will extend the existing quote test. It will update a second row, where A0188 = 2, through GetUpdateSql("A0101") with "D'Arcy" and assert that the stored A0101 reads back exactly "D'Arcy". That checks the escaping round-trips through the database and does not double the quote.